Docking at a port while an attacking pirate closes in can start a battle instead of loading the port. Once the player has started docking, the port (for example StarportOutScene from Freeport) should load and no battle should start, so a successful docking is not lost.

Today GMManager.TriggerBattleFromPirate checks only loadingBattleScene. If a pirate with willAttackPlayer reaches the ship after the dock button has been tapped, it still sets the battle npc, saves the map and fades out to the battle. That races with the port load. It also marks the npc forLooting up front, which I am moving to BattleSceneManager so that only a won battle leaves a crate. I would rather make the trigger return once docking has begun than have each GMNpc check the docking state before calling it. The trigger is the single entry point for pirates, rob targets and bosses, so one guard there covers them all.

The map test should pin this down. It takes npc 1001, sets willAttackPlayer, puts it 20 units from Player and taps MapDockButton, running 5 s. It should then assert that loadingBattleScene stays false and that the loaded level is StarportOutScene.